In GameBTests, two tests spell out the same setup step by step. Each sends an empty PlayerEquipMsg from the linked client. Then each keeps sending PlayerState for level 10101 and pumping the link until the runtime's ghost for that peer has a built PlayerComp. The only difference is the position used. I want the tests to state "the teammate stands here, body built" in one line. That makes the intent obvious, and if the setup has to change it changes in one place.

Two tests in GameBTests repeat the same block. One is the monster-hit test and the other is the husk/execution test. Each sends PlayerEquipMsg and then loops inside World.Until. On every pass it sends a PlayerStateMsg with LevelId 10101, Hp and HpMax of 100, and a position, then calls link.Pump(). The loop stops once rt.Ghosts.Get(link.Client.LocalPeerId)?.PlayerComp is non-null. The first test places the teammate at X = 3 and leaves Z at its default. The second uses X = -16, Z = 28. Apart from those coordinates the blocks match, and the detail pushes what each test is really about further down the method.

I'll add a private static helper next to the existing Level helper and the monster helper at the bottom of the class. It takes the runtime, the link, x and z, and holds the Assert.True wrapped around World.Until, so a failure still fails the calling test. I'm keeping the level id fixed at 10101 rather than adding a parameter, because both callers use that level. Its summary will say the ghost stands at (x, z) of level 10101. For the first test I'll pass z = 0f. The old message left Z unset, so this should be the same only if Z defaults to zero; I still need to check that against PlayerStateMsg. The test also calls rt.Authority.Assign right after the setup, and that call stays where it is. The helper only covers the ghost setup.

The behaviour under test does not change. Both tests should pass exactly as they did before. The work is done if they still pass and nothing else in the file depends on the inlined blocks.